Certificates issued by our signing code carry an incorrectly encoded authority key identifier extension. It is built like a subject key identifier, so it does not have the structure X.509 specifies for that extension. Validators and chain builders may fail to match the issuer or may reject the certificate. The extension should be encoded correctly from the issuing certificate's public key.

When the generator sets up extensions, it adds AuthorityKeyIdentifier by wrapping the issuing certificate's public key in a SubjectKeyIdentifierStructure. That type produces the bare key-identifier octet string that belongs in a SubjectKeyIdentifier. The AuthorityKeyIdentifier extension is meant to hold a SEQUENCE with a tagged keyIdentifier field. So the extension carries the right OID with the wrong ASN.1 shape, and strict parsers will probably fail to decode it or fail to link the certificate to its issuer. The comment above the code already says the identifier is computed from the authority's public key, so the intent is clear.

The fix is to build it with AuthorityKeyIdentifierStructure from the same public key. The key derivation stays the same; only the wrapper changes. Keeping certificate.GetPublicKey() as the input ensures the key identifier inside still matches the issuer's subject key identifier, assuming the issuer computed its own the same way. That assumption still needs a check. The SubjectKeyIdentifier line stays as it is. A test should parse the AuthorityKeyIdentifier of a generated certificate as an AuthorityKeyIdentifier, read its key identifier, and check that it equals the issuer's subject key identifier.